When structure records fail to load from a workbook, StructureRecordValuesLoadException's message starts with the generic structure-mapper text, followed by free-form detail. Users should instead see plainly that records could not be loaded from a workbook, and which workbook it was.

Right now the constructor takes a free-form `message` and prefixes it with `Base.Resources.Exceptions.StructureMapperException` plus ": ". The prefix describes a mapper failure, not a failed load of record values. The detail depends entirely on what each caller chooses to pass. I'll make the constructor take `workbookName` and build a fixed sentence saying records cannot be loaded from the specified workbook, with the name appended after ": ".

`JChemExcelException` is being reworked at the same time. A single string argument binds to its message-only overload, so a workbook name containing braces goes through unformatted and can't trip `string.Format`. That's why I concatenate instead of passing a "{0}" template. A null name concatenates as empty, so the message ends at the colon and space; I'll document that.

Every caller that currently passes an explanatory message probably needs a look, so that it passes the workbook name instead. Tests should pin down three things: the name appears at the end of the message, a null name gives the trailing ": ", and a name containing braces constructs without throwing.